The operator cost-centre screen in Zapotrz.TAB_Stanow_kosztow_operatora still reaches the logged-in user's working date through a bare, unqualified `LoggedUserDate`. The runtime helpers are being referred to by their owning namespaces across the project, and this form should follow. The upper period bound passed to the BHP data source should visibly come from the runtime's authenticated-user state, so the file keeps building cleanly alongside the sibling forms making the same move. Behaviour must not change. The OkresMax filter should still be built from the logged-in user's date year wherever the BHP source is refreshed.

In this form the BHP data source, `DataSource8tableRalvinixzBHP`, is re-queried in three places. Each time it is non-null, the code adds five queries. "OkresMax" is built from `tableRalvinixzBHPLink8.PrepareOkres(LoggedUserDate.Year)`. "SyZakMin" and "SyZakMax" come from `PrepareSyZak` on the operator's `Zaklad.SY_zakladu_Z`. "SyRalviNixzMin" comes from `PrepareSyRalviNixz` on `RalviNixzt.Konto_anal_`. Only the first of these touches the logged-in user's date. It does so through the bare name `LoggedUserDate`, which today resolves via some using directive, a static import, or an inherited member.

The need comes from a wider move to refer to runtime helpers by their full location. A sibling form in the Zapotrz namespace is doing the same thing: it swaps a bare `Strings.STrim` for `KMPRuntime.Lang.Strings.STrim`. The date lives in `KMPRuntime.Auth.Users`. Once the shortcut that made the bare name resolve goes away, or once the reference is made explicit, an unqualified `LoggedUserDate` either fails to compile or quietly binds to something else. Writing `KMPRuntime.Auth.Users.LoggedUserDate.Year` pins the meaning and makes clear the value comes from the authenticated user's context.

I could instead keep a using alias or add a local property wrapping the runtime value, which would leave the call sites alone. But that keeps the hidden indirection the project is trying to remove, and it would differ from how the sibling files are being updated. Qualifying the three call sites is small, greppable, and matches the pattern.

Edge cases are few, because the expression's value should be identical: the year of the logged-in user's date, passed to `PrepareOkres`. All three places need the update. They are the initial setup block, the refresh that a comment says must "run after ReadZaklad and ReadRalviNixzt", and the branch that first zeroes `RalviNixzt.Konto_anal_` and then re-queries. Missing one would leave a compile error or, worse, a mismatched binding in one path only. I also want to check whether any other bare `LoggedUserDate` or similar runtime shortcut remains in this file. I should also confirm that the namespace and the `Users` type are reachable from this assembly without a new reference.

A test should pin down that the "OkresMax" query value on the BHP source equals `PrepareOkres` of the logged-in user's year in all three paths. Those are the initial load, the refresh after reading the plant and cost account, and the reset path where `Konto_anal_` becomes 0. Ideally the test sets a known user date in the runtime and checks that all three paths produce the same OkresMax as before. The other four queries should stay untouched.